The prelogged lab test form (frmDetailLabTestPrelogged4) declares its organisation, farm, paddock, management zone, paddock section, evaluation and purchase order fields by bare type names. Those names are now ambiguous or no longer resolve, so the form fails to compile. It needs to build again and keep working with the data-layer objects.

The form keeps its working context in fields such as m_organisation, m_farm, m_paddock, m_managementZone, m_paddockSection, m_evaluation and m_PO, all typed by bare names. m_location and m_POItem already use the Data. prefix. The entity classes probably now live under the Data namespace, or share names with other types in scope, such as the Recommendation-side classes. The bare names then either fail to resolve or bind to the wrong type. The sibling frmDetailLabTestPrelogged form is being moved to Data.SeasonYear, Data.ManagementZone and Data.PaddockSection in the same way, and the new report-title form takes Data.Organisation and Data.Farm. So I'll qualify each field with Data. rather than add a file-level Imports, which could bring in new clashes.

This form probably also calls loadDetail(EditModes.Add) the way its sibling did. That now takes an explicit ID, so those calls need a look here too. The type of m_seasonID, Seasons, still needs a look. There is no runtime behaviour to test beyond the project compiling and the existing prelogged flows still working.